The main MDI parent window of BRINOTOR sets its client area to 1024×720. On today's larger monitors that leaves child forms cramped, and the window is too small whenever it is restored from maximized. The window should open with a more roomy default size of 1260×900.

The constructor of MDI親 sets the caption, makes the form an MDI container, sets WindowState to Maximized, and then sets ClientSize to 1024×720. The form usually opens maximized, so the explicit size mainly matters when the user restores the window. It also matters for whatever layout depends on the client area before maximizing takes effect. At 1024×720 the restored window is smaller than the space the child forms probably want, so they end up clipped or need scrolling. The simplest fix is to raise the default ClientSize to 1260×900 and leave the maximized start alone.

The menu setup after the size assignment does not depend on the size. On a screen smaller than 1260×900, the restored window may run past the working area. It is worth checking whether Windows clamps it or whether I should clamp it to the screen bounds. I should also check whether any child forms are sized against the old 1024×720 dimensions.